The red-gift code uses bare literals for the red packet types, 1 and 2, and in several other places. It also has vague names such as the `give` argument. Readers cannot tell what these values mean, and they can drift out of step between files. We want the values and parameters to carry names that say what they are, with no change in behaviour.

In this sender, the red packet request checks `type == 1` and `type == 2` and sets `redPacketParam` to 100 in both cases. Any other type leaves the param at its default, and `paramNumber` is never read. `CsRedGiftOpenReward` takes an argument called `give` and copies it straight into `giveUpFlag`, which needed a comment to explain it. I will compare against the shared red-gift constants that the other files move to, such as `RedGift.PacketNormal` and `PacketOnline`. That way the manager's `OpenRedGift` and `DoGiveUp` and this sender agree on one definition of each type. I will also rename the parameter to `giveUpFlag` so the assignment explains itself and the comment can go.

I am not reworking the duplicated branches or the unused `paramNumber`. That would change shape, not just names. The constants must equal 1 and 2 exactly, and that still needs a look where they are defined. Callers that pass the argument as a named `give:` would break under the rename, so I need to search for them. A test should confirm that types 1 and 2 still send a param of 100 and that the give-up flag is passed through unchanged.